The store tests only cover buying things that succeed. Nothing checks what happens when the player cannot pay, or when the server turns a purchase down. Please add tests for these cases. With too little gold, the buy button must stay off, and clicking it must send no request. When the server refuses, its message must show, and gold, items and the bought count must stay unchanged. Each shop tab must list only its own goods. The quantity field must stop at the remaining stock. These are the paths where a wrong client state would cost players currency.

At the moment the store tests open a shop through `OpenShop` and walk through purchases that succeed. The buy-confirm dialog, `BuyConfirmView`, is only reached inside individual tests. Its button and input listeners normally come from the prefab, so a test has to hook them up by hand. I want a small helper that does this once. It finds the `StoreItemIcon` cell whose name text matches, clicks it, and waits for `BuyConfirmView` to appear. It lets a few more frames run so the view can fill itself in. Then it adds `OnClikBuy` to `BtnOk.onClick`, as the prefab would, and returns the view.

The first gap is the gold check. In the "store" fixture the Elixir seems to cost 5000 and the player probably has 1000. The dialog should then show "5000" as used and "1000" as had, with `BtnOk.enabled` false. I also want to send a real pointer click to the disabled button. Checking the flag alone is not enough; the test has to show that no "Store/BuyGoods" request goes out and that `PlayerModel.gold` stays at 1000. Running frames after the click gives any stray request a chance to appear before I assert that none did.

The second gap is the server saying no even though the client allowed the purchase. I plan to rely on a "store-refused" fixture for this. There the Potion looks affordable, so `BtnOk` is enabled, but the server's reply refuses the buy. That fixture still needs checking to make sure it really returns a refusal with the text "Not enough gold". After the click I expect an `AlertView` with that text somewhere in its children. I then want to confirm that nothing was applied anyway. Gold stays at 1000, the count of item 101 stays 0, no `BatchRewardListView` opens, and the `StoreModel` entry for "1" still has `cur` 0. Together these guard against the client updating its own state before the server agrees.

The third test covers tab filtering and the stock limit. Opening the friendship tab through `OnFriendClick` should show exactly one cell, priced "10". The shop's `Count` label should show "0", which is the player's friendship points. That tab needs a currency item to display, so I add item 11 "Friendship" to the item table in `Tables`. Without it the label's lookup might fail or show nothing. The existing entries for items 8, 9, 101 and 102 stay the same.

For the stock limit, choosing the Potion there should show "2 left" in `RestTimeTip`. This uses the "{0} left" text entry that is already in the table. I hook `InputChange` to `CountInput.onValueChanged`, again as the prefab would, and type "5". The input should clamp back to "2", and `Used` should read "20", the capped count times the price. Because the player has zero friendship points, `BtnOk` should still be off. That also checks the affordability rule against a currency other than gold.

I chose to test through the UI and fixture responses rather than call model methods directly. The bugs I care about sit in the wiring between the view, the request and the model updates. The only other change needed is the extra item row. The other helpers these tests use, such as `game.Requested`, `game.View` and `RunUntil`, probably already exist and can be reused as they are.